When a caller waits for work to run on the UI thread and that work fails, the caller should see the exception itself. Today the failure probably surfaces on the UI thread instead, so the caller cannot handle it or report it where it happened.

Right now the void RunInUiWait simply forwards to RunInUi with the wait flag set. RunInUi runs the action directly when there is no UI context or we are already on the UI thread. Otherwise it hands the action to UiContext. In the waiting case the exception's path back depends on how that context dispatches. It probably ends up on the UI thread's unhandled-error path rather than at the caller. It also behaves differently depending on which thread we start from. I want the caller to see the failure the same way in every case.

So I wrap the work in a try/catch inside the delegate, store the exception in a local, and throw it after RunInUi returns. Only the caller's side changes, and RunInUi stays untouched. The capture also works when RunInUi runs the work inline, because the rethrow gives the same instance back. I still need to check whether the generic RunInUiWait overload needs matching treatment. A test should run with no UI context, pass an action that throws, and assert that the caller receives that exact exception instance.